The scripted "drag" command lifts the pressed object as soon as the finger first moves, even when nothing takes the drag. A held press, such as a button that acts while the finger is down, then ends early. The command should behave the way Unity's input module does: the press stays down until the finger lifts unless some other object takes the drag.

On the first move, Drag calls PointerInput.BeginDrag on the target and keeps the result in dragged. Then, if press is non-null and differs from dragged, it sends Up to press and clears it. When nothing takes the drag, dragged is null, so any press is lifted right there. As far as I know, Unity's module only checks the press against the drag once something actually handles the drag. Otherwise the press stays down until the finger lifts. The tests are moving from hand-built pointer events to "drag" lines, so this difference matters.

I will base the check on dragged instead: lift the press only when dragged is non-null and differs from it. I will also update the comment to say when the press lifts. One edge case is a drag that starts where nothing was pressed. Press is then null but dragged is not, so Up gets called with null. PointerInput.Up probably tolerates that, but it still needs a look. A test should drag from a press whose object takes no drag and check that its Up arrives only when the finger lifts.